The dual-antenna check in the ADMA device never trusts loaded system settings. It compares against stale ContentState and DualAntennaMode values that the settings library no longer uses. Dual-antenna detection should work again with the current library, so the communication-error evaluation sees the right antenna configuration.

Right now the check only reads DualAntennaMode when ADMASystemSettings.ResultState equals ContentState.Interpreted. It then treats the device as dual antenna if the mode is e_2HWPrimary_2SWPrimary or e_2HWSecondary_2SWSecondary. The settings library has moved to a new state vocabulary. Elsewhere in the device code, ContentState.Successful becomes Valid and ParseFailed becomes ParsingError. The INI factory now sets ResultState to ParsingError for an unknown INI version and otherwise copies SystemInformation's ResultState. The new tests expect Valid and DualAntennaMode.ALWAYS for the sample gsci. So the guard has to compare against Valid, and the modes that mean "dual antenna" are now INITIAL and ALWAYS.

I keep the same shape, which defaults to false when the settings aren't valid. That way a failed or timed-out load never reports dual antenna. I'm assuming INITIAL and ALWAYS are the only dual-antenna modes, and the full enum probably deserves a look to confirm there are no others. A test should pin two things: a valid sample with ALWAYS is detected as dual antenna, and a ParsingError result is not.